The log message code in GUILib is cluttered with redundant casts: an explicit generic argument and delegate cast on the LINQ Count call, and (object) casts on every formatting argument. It should read like normal hand-written C# so it is easier to maintain, with no change in behaviour.

CountMessages currently calls Count with an explicit LogMessage type argument and casts its lambda to Func<LogMessage, bool>. FormatMessages and LogMessage.ToString box Message, Priority and TimeStamp through explicit (object) casts before passing them to AppendFormat and string.Format. The compiler already infers the generic argument and the delegate type from messageList. The value-type arguments are boxed implicitly when bound to the object parameters of those formatting calls. So the casts add noise and nothing else.

I am removing only the casts and leaving each call's shape as it is. The filter (m.Priority & prio) != 0, the format strings and the argument order stay exactly the same. One thing to confirm is overload resolution once the casts are gone. With three arguments, AppendFormat and string.Format should still pick the (string, object, object, object) overloads, so the output does not change. A test should check that CountMessages and FormatMessages give the same results for mixed priority flags, and that ToString keeps the "[prio] timestamp: message" layout.